The upload action in this SSO controller carries leftover clutter. It computes the uploaded file's size and the application's physical root path, then never uses either. It also has a misspelled variable for the file extension. Tidy this so the code reads clearly and does no needless work, while uploads behave exactly as before.

In the upload handler, `filesize` is read from `files[0].ContentLength` and `token` is built by mapping `Request.ApplicationPath` to a physical path. In the part of the method I'm working in, nothing reads either value afterwards. The virtual path and `fullFileName` are built from `type`, `userId`, `uploadDate`, `guid` and the extension. The extension variable is named `FileEextension`, which has a doubled "e" and a capital first letter that doesn't match the other locals. So I'll delete the two dead locals and rename the extension variable to `fileExtension`, updating its single use in the `string.Format` call for `virtualPath`.

I'm not adding a size check or reusing the mapped root. That would change behaviour, and the root-containment check already depends on `uploadRoot`. Before deleting, I'll scan the rest of the method to confirm neither `filesize` nor `token` is referenced further down. Otherwise the build will tell me. A quick test should upload a file and confirm the stored path and extension are unchanged.